Reopening the character customization screen misbehaves. The character buttons can stop being found once they have been hidden. The colour panels can also appear without their controls reflecting the current colours. Both should work correctly every time the screen is shown again.

Right now the controller reassigns alanButton, midgeButton and gisborneButton with GameObject.Find every time this setup runs. Then it calls SetActive on each one depending on ProgressionManager.CharacterUnlocked. GameObject.Find only returns active objects. So once a locked character's button has been deactivated, the next lookup gets null and the SetActive call on it probably throws. The fix is to look each button up only when its field is still null, so a reference from an earlier pass, or one set in the inspector, is kept.

ToggleColourPanels currently just shows or hides the colouringPanels. When showing them, I'll also call SetInitial on every UIBodyPartColouring in Coloring so the colour controls start from the current state. I still need to check what SetInitial actually does. Related work elsewhere clones the settings for discard and lowercases the prefab name. A test should open the screen, close it, and reopen it with a locked character.